When the viewer opens more than one sample that has saved compare results (for example "/sam:first,second"), things go wrong. Showing the window can raise an error dialog once the differential compounds' chromatograms and spectra are added. Moving to the next or previous sample does not cleanly drop the compare results of the sample being closed. The window should open without any error. The compound list should show the current sample's three compounds, and Next/Previous sample should switch between samples with the list still showing exactly that sample's compounds, never a pile-up of both.

The existing viewer test opens a single compared sample and only counts the rows in the compare compound grid. It throws away the dialogs raised while the form is shown, so an error during the load goes unnoticed. It also never moves between samples, so closing a file that has compare results is never tested.

Three causes seem to be involved. First, when a file closes, its compare results are looked up under DifAnalysis. That name is a separate member of the view enum, while the results, comparisons and CompareResultOptions are all filed under DifferentialAnalysis. The lookup therefore probably finds nothing. I'll make DifAnalysis one more alias of DifferentialAnalysis, next to the existing aliases. I prefer that to special-casing the close path, because the enum already follows that pattern. Second, the alias has a knock-on effect. RemapParentIds walks Enum.GetValues, which yields one entry per name, so the aliased value comes back several times. An id mapped on the first pass would be mapped again, and if a new id happens to equal an old key, the parent ends up wrong. Walking a copied list of m_ParentID's keys maps each view once, and copying also keeps the dictionary safe while it is being updated.

Third, a differential compound holds chromatograms and spectra of both the sample and the reference, under the SampleAnalysis and BackgroundAnalysis groups. CanInsertBefore only allows differently typed siblings for a fixed set of groups, so inserting these items throws "data item types do not match". I'll add those two groups to the allowed set. The existing rule that keeps spectra after other items then applies to them as well.

For the test, I'll save two compared samples into separate subdirectories and open both. It should assert that no dialogs appear on show and that the grid has 3 rows. Then it presses the FileNext toolbar button the way the mouse would, after checking the button is enabled, and expects no dialogs, CurrentSampleFileIndex equal to 1, and still 3 rows rather than 6. FilePrevious should bring the index back to 0 with 3 rows.